The DDL generator for this database marks every primary-key column with an inline PRIMARY KEY clause, composite keys included. A table whose key spans two or more columns therefore comes out with several inline PRIMARY KEY clauses, which is not a valid single composite key. The generator should behave as the SQL Server one does: write the key inline only when it has one column, and emit a proper table-level primary-key constraint for composite keys. It should also respect the setting that turns inline keys off.

Right now GenerateColumnSql appends " PRIMARY KEY" to any column where PrimaryKey is set and GeneratePrimaryKeys is on. It already computes num from CountPKs, but the comment says num is unused, and it is. So a composite key ends up as repeated inline clauses. The InlinePrimaryKeys setting is ignored as well, so a caller who turns it off still gets inline keys.

I'll make the inline clause depend on num < 2 and on InlinePrimaryKeys as well as GeneratePrimaryKeys. Then I'll override GenerateTablePK so it covers every other keyed case. It returns empty when there is no key column, or when there is exactly one and InlinePrimaryKeys is on, because that key was already written inline. Otherwise it builds "ALTER TABLE <table> ADD CONSTRAINT <name> PRIMARY KEY (...)" using WrapTableName, GetPrimaryKeyName and ShortenAndWrapNames, with a selector that picks only the key columns. Rather than write a CREATE-time constraint clause, I'm using the same ALTER TABLE style the SQL Server path probably uses. I still need to confirm how the base class calls GenerateTablePK and whether it checks GeneratePrimaryKeys there. My override doesn't look at GeneratePrimaryKeys, so if the base doesn't gate on it, composite keys would be emitted even with key generation off.

Tests should cover four cases: a single-key table with inline on (inline clause, no ALTER), a single-key table with inline off (no inline clause, one ALTER), a composite key (no inline clauses, one ALTER listing every key column in order), and a keyless table (neither).